Across the WebApi controllers, including the buffer controller, many actions await a MediatR send into a local variable and then return that variable on the next line. This adds noise. Tidy these actions to return the awaited result directly, with no change in behaviour or API surface.

In the buffer controller, GetAll, GetinBytes, ClearAll and ClearByReceiverId each await `_sender.Send(...)` into a variable named `messages` and then return it. The name is misleading for the clear endpoints, which return a string. The temporary adds nothing: no logging, mapping or null check happens between the await and the return. Returning `await _sender.Send(...)` directly keeps the types, routes, attributes and async flow the same. I keep the `await` instead of returning the Task unawaited. That keeps exception stack frames and matches the sibling controllers, where the awaited value is sometimes implicitly converted to `ActionResult<T>`.

The same cleanup applies to the receivers, whitelist and credentials controllers, plus others I still need to go through. The existing comment about the mismatched declared 200 type is left as is. No behaviour changes, so existing endpoint tests should pass unchanged. At most, a test could confirm that each action still returns the sender's result untouched.